The multicast listener logs through two logger methods with opaque names, `hh` and `hg`. Someone reading the socket setup, group join/leave and shutdown code cannot tell which messages are errors and which are informational without looking up the logger. This slows review and makes it easy to log at the wrong severity. Every log call in this class should say its severity by name. Failures (reading, creating the socket, joining or leaving a group, updating the IP list, closing) should read as errors, and status messages should read as info. What gets logged and when must not change.

Right now `MulticastListener` reports everything through `Logger.hh` and `Logger.hg`. From how they are used, `hh` is always called inside a catch block with an exception message: reading from the socket, creating it, joining a group for a local address, updating the IP address list, leaving a group, and closing the socket. `hg` carries the normal-flow messages: socket created on the port, joined group OK, an address has left the group, socket closed, and closed because of error. So in practice `hh` means error and `hg` means info, but the names say nothing of that. That is the whole problem: a severity that can only be read from context.

The fix I want is for the call sites to use `LogError` and `LogInfo`. I could leave the calls alone and add a comment on each one, but comments drift and do nothing for other callers. Wrapping the logger inside this class would help only here. Naming the methods on `Logger` itself fixes every caller at once. The logger is shared, so other files almost certainly call `hh`/`hg` too. I need to search the whole project and update every caller together. If I leave the old names as aliases, both spellings will linger, so I'd rather rename cleanly. I still need to confirm how `Logger` is defined and whether anything reaches these methods by reflection or string name.

The mapping has to follow what each method actually does, not just which block a call sits in. One case deserves care. "Multicast socket closed because of error" goes out in the `else` branch of the close path through `hg`, so it becomes `LogInfo`, even though the text mentions an error. Keeping its present severity is right for a rename. Whether it should be an error is a separate question I won't fold in here. The join path logs `hg` on success and `hh` on `SocketException`, and that pairing becomes `LogInfo`/`LogError`. Message texts, `string.Format` arguments, and the surrounding state changes (`IsMemberJoined`, `AnyJoined`, `CloseSocket(true)`, setting `UdpSocket` to null) stay exactly as they are.

Nothing about control flow changes, so the risk lies in mismatched severities and in missed call sites that would break the build. The compiler catches the second. For the first, I'll check that the bodies behind `LogError` and `LogInfo` are the same as the old `hh` and `hg`, including which level or prefix each writes. A swap there would quietly invert severities in the output.

For tests, I'd use a logger sink or fake. Forcing a bind failure in socket creation should record one error-level entry starting "Creating multicast socket :". A successful creation should record one info-level entry, "Multicast socket created on port" followed by the port. Closing a socket after a failure should log "Multicast socket closed because of error" at info level. That pins down the behaviour I mean to keep, not just the new names.